When a processing step fails during a test run, for example when the source text file is empty, the application gets stuck. The test button stays disabled, the form stays locked, a half-built report window stays open, and the user is never told what went wrong. A failed step should show an error message titled "Erreur", give the form back, and leave no report open.

Today travail_RunWorkerCompleted never looks at e.Error. It opens the source and output files with BinaryReader and compares them as if DoWork had written them. When DoWork threw, those files are missing or incomplete, so the handler probably fails too. SplitSource, MainContenair and Run_Test are never re-enabled, and fenetre_rapport is left half-finished. My fix is to check e.Error first. If it is set, I re-enable those controls, hide avnacement, close and null fenetre_rapport, show e.Error.Message in a MessageBox titled "Erreur", and return before any file is touched. Catching the exception inside DoWork instead would spread handling across every step, and the worker already hands the exception to the completed handler.

The test I want selects the text mode, an empty temp file, hamming84 and "Pourcent". It clicks Run_Test, waits until the button is enabled again, finds the modal box, and checks its title, that Run_Test is enabled, and that no Rapport child remains. The MessageBox is modal and runs inside the DoEvents wait. On Mono, Application.Idle does not fire in that loop, so Pendant has to poll for the box with a WinForms timer instead.